Screens embedded in the main window's content panel can come up hidden. This happens with the active list, the bell programs, the about screen, and every screen that one embedded screen opens for another. On Mono, the form hides itself again after it is made visible, so nothing appears and its buttons can't be used. Every such screen should be visible in the panel as soon as it is placed there, on Windows and on Mono alike. The test helper that forces these screens visible should no longer be needed.

Every place that hosts a form inside PnlIcerik follows the same pattern. It sets Dock to Fill, sets Visible to True, sets TopLevel to False, clears the panel and adds the form. On Windows the form stays visible. Mono's Form hides itself again when TopLevel changes, so the form ends up in the panel while invisible. The test helper Ekran works around this by setting Visible to True after fetching the control, and its comment says exactly that. The fix is to swap the two assignments, making TopLevel False first and Visible True second. That way nothing runs after the visibility change that can undo it. I could set Visible again after Controls.Add instead, but that adds a line everywhere and keeps the redundant early assignment. Reordering is smaller and means the same on both runtimes.

The same pattern appears in many forms besides this one: EkranaGec, the various button handlers and the FrmCalmaListesi branches. All of them need the same swap. In FrmMDI's closing handler and GizleToolStripMenuItem_Click, I also move ShowInTaskbar = False ahead of Me.Hide(). Changing ShowInTaskbar probably recreates the window handle, and a later hide is then the last word. Once all of this is done, Ekran can simply return the panel's first control. The tests should then prove that the hosted screen is visible and clickable without any help from the test.